Across the admin pages, each page's instance of the shared Conn database helper is held in a field named ds2. Several of those same pages also have a DataSet field named ds, so the two names sit side by side and suggest they are both datasets. Anyone reading or changing these pages has to remember that ds2 is really the connection/helper object and ds is the data. The helper field should have a name that says what it is, used the same way on every admin page, with no change in behaviour.

Right now each admin page declares a protected Conn field called ds2. The page calls CheckCookies on it in Page_Load with a level: 2 on the check-news page and 3 on the class, user and vote pages. Through the same field the pages open and close the database (DBopen and DBclose), build grids from CreateDataSet, run readers with ExecuteOleDbDataReader, run updates and deletes with ExecuteSql, convert keys with ChangeToInt, and pop messages with alert. A protected DataSet named ds sits right next to it. The name ds2 reads as "the second dataset", and that is wrong: the object is the connection-and-helper wrapper, and ds holds the actual data.

I'm renaming the field to conn on every admin page that uses it: the check-news page, the class, user and vote pages, and the others that follow the same pattern. The type stays Conn and the initializer stays new Conn(). Only the identifier changes. Every call site moves with it, including inside the data-binding helpers SelbeNix_Class, SelbeNix_Count and LbVote_IsIndex, the paging handler that computes jp, and the Delete, Update and ItemCommand handlers. I also considered renaming ds to something else and leaving ds2 alone. That fixes the collision less well, because the Conn object is the thing whose name misleads, and it would still touch the lines that bind to DataSource. A wider refactor, such as pulling the field into a shared base page, is out of scope. The goal is a readable name with identical behaviour.

Because the field is protected, the .aspx markup or code-behind expressions might refer to ds2 directly, for example in a data-binding expression. Markup errors only show up when the page compiles at runtime, so I need to search the project for ds2, including .aspx and .ascx files. Any hit there must be renamed too, or the page will fail at runtime. I should also check that no page already has another member or local called conn that would shadow or clash with the new field. None of the method bodies declare one, but the other pages still need a look.

Some existing quirks stay exactly as they are. SelbeNix_Class and LbVote_IsIndex open and close the connection outside any try/finally. The user update handler writes a second alert after calling conn.alert. I'm not touching those in this pass, so the rename stays a pure, reviewable mechanical change.

Beyond the code, nothing else should depend on the field name. Conn's public methods are unchanged, and no SQL string mentions the field. Because each declaration and its uses move together within a file, every page either compiles fully renamed or fails to compile. I'll make sure no ds2 is left anywhere in the project afterwards.

For testing, a build of the whole site plus a request to each admin page should pin this down. Each page should load after the cookie check at its existing level and show its grid. Paging on the check-news and user pages should still work. The delete, update and "pass" commands should still produce the same alert text and redirect targets, such as admin_checknews.aspx, admin_class.aspx and admin_user.aspx. A grep check that ds2 no longer appears in any source or markup file is worth keeping as a quick guard.